A question only keeps part of its audit trail today. It knows who created it, but not when it was created, who last changed it or when. Those details are also lost when a question is copied or written out to XML and read back, for example through a question sync package. Questions should carry their creation time, last modifier and last-modified time through copies and XML round trips, the same way the creator already travels. Older XML without these details must still load. The creation id should be settable the same way on questions and on categories.

Today the question class stores `CreatedByUserId` and `Deleted` as nullable fields. The copy routine takes both from `that`. The XML reader parses `createdByUserId` from an attribute, treating an empty or missing value as null, and the writer emits it, with an empty string when there is no value. Nothing holds the creation timestamp, the last modifier or the modification timestamp. Any code that builds a question from a package or clones one therefore ends up without that information, even if the source had it.

I add three nullable fields: `Created`, `ModifiedByUserId` and `Modified`. I wire them into the same three places as `CreatedByUserId`: the copy from `that`, the attribute reading, and the attribute writing. I deliberately copy the existing pattern rather than invent a new one. The reader uses `string.IsNullOrEmpty` so an absent attribute yields null, and the writer falls back to an empty string. That keeps older packages, which lack these attributes, loading with the new fields simply null. Both sides use `SerializeOptions.s_SerializeCulture` for parsing and formatting, so the text is stable regardless of the machine's culture.

I also turn `CreationId` from a public field into a property backed by an internal `_creationId`, as the category class is getting the same shape. Public get and set keep source compatibility for callers that assign or read it. But a field-to-property switch can break code that passes it by `ref` or `out`, or reaches it by reflection as a field. That still needs a look across the solution, and any separately compiled consumer must be rebuilt. The internal field probably lets import code in the same assembly set the id directly.

One edge case worries me. `DateTime.ToString(IFormatProvider)` uses the general format, which drops fractional seconds and the `Kind`, so `Created` and `Modified` will not round-trip bit-exact through XML. For audit display that is probably acceptable, but an equality check between a stored question and a reimported one would see a difference. Whatever fills these fields from the database, likely the data layer, also has to be updated, or they will stay null in practice. That code still needs a look.

A test should round-trip a question with all three values set through `ToXml` and the reader, and compare at second precision. It should read XML that lacks the new attributes and expect nulls. It should confirm that a copy carries the values. The package-import tests can then check that a question read from a sync package keeps its audit fields and its `CreationId`.